A wrong tap in an earlier stage does not lower that stage's score. The score is worked out later from the tries left at that moment, not from what happened in the stage. Each stage's score, and so the level's stars, should reflect a miss made in that stage.

Today GetStageScore multiplies each stage's time-based score by currentTries/totalTries. It reads these values when the score is computed, not when the stage ends. When a stage finishes, only timeCompletedList[currentStage] is saved before the index moves on, and the tries are then probably reset. So a miss in stage 0 is gone by the time scoring runs. Because the division is integer, the factor can only be 1 or 0. I'm keeping that all-or-nothing rule and only fixing which stage's tries it uses.

I'll follow the same pattern as timeCompletedList. A per-stage int array, allocated in the same place with length totalStages, records totalTries - currentTries at completion, before any reset. The score then uses (totalTries - lost)/totalTries for that stage. For the test, I'm extending the stars theory with a miss flag. With no wait, tapping the wrong alien first, waiting for the turn again, then tapping correctly should give 2 stars. The existing timing cases keep the flag false.